The shear-area equations for the bolt group (the variants using the n_2 count and the n count) still format their logged values by passing a unit-set selection to the smart-string formatter. The formatter now expects to be told what kind of quantity each value is, so these equation logs need to describe their inputs that way. The logged equations should read exactly as before, with lengths shown as lengths and the resulting shear area shown as an area. This should match the other BS5950 equation classes, so calculation reports stay consistent and the project builds cleanly.

This file has two logging routines, one behind CalcTrue and one behind CalcFalse. They differ only in whether the bolt-row count is n_2 (with the n_g symbol) or n (with the n symbol). Each routine has two branches. When MustApplyTimesFactor(TimesFactor) holds, the logged text wraps the whole expression in a leading factor. Otherwise it logs the plain form, (e_t + (n - 1)*p + e_b)*t_w. In both branches, e_t, p, e_b and t_w go through ToSmartString with the named argument SelectUnits set to UnitSet.Length, and Result uses UnitSet.Area. The count is turned into text with Convert.ToString, and TimesFactor is formatted with a bare ToSmartString().

The problem is the formatting call, not the arithmetic. The equation classes are moving from choosing a unit set by name to saying what type of data a value is. The sibling files for the other shear-area equation, the net-area equation, and the end-distance minimum all get the same edit. This file has to follow them, or it probably stops compiling once the old parameter is gone, or it ends up formatting differently from the rest. I'll pass DataType.Length for each length and DataType.Area for Result, as a positional argument in place of the named SelectUnits one.

I could keep a small overload that still accepts SelectUnits and maps it across, which would leave this file alone. I don't want that. The other equation files are being migrated directly, and a compatibility overload would leave two ways of saying the same thing in the code. Changing the call sites keeps every equation log describing its values the same way. It only touches argument lists, so the format strings, placeholder numbering, reference text "BCSA-JSCSC p95" and EQuationPriority.Medium all stay as they are.

The quantity mapping needs care. The result is a length times a thickness, so Area is the correct type for Result, and everything else is a Length. The counts n_2 and n are integers formatted with Convert.ToString. They carry no unit and must not pick one up. TimesFactor keeps its argument-less ToSmartString call because it is dimensionless. Each of the four call sites (two routines, two branches each) has to be changed the same way, so a mismatch in one branch is the likeliest slip.

Beyond this file, the other equation classes in the namespace need the same migration. Some are already in hand, and one of them has a further hunk whose new version I still need to confirm. I should search the whole project for any remaining SelectUnits or UnitSet uses in ToSmartString calls so nothing is left on the old form. I also need to check how the new parameter is declared. If it has a default, a missed call site could quietly format a length with the wrong type instead of failing to build.

A test should call CalcTrue and CalcFalse with and without a times factor and check the logged equation text. Lengths should appear with length units and the result with area units, and the output should match what the old unit-set path produced for the same inputs. The count should appear as a bare integer, and the reference and priority should be unchanged. That shows the change is a pure API migration with no visible change to the calculation reports.